When the player presses the validate key on the last line of the introduction, the game does not move on to the market. It still tries to show another line past the end of the list. The intro should end cleanly and load the market so play can begin.

Right now changeText waits for the fade-out, increments textsIndex and always starts displayText again. Nothing checks whether textsIndex has passed the last entry in texts. After the final line, displayText probably indexes out of range and logs an error, and the scene never leaves the introduction. The fix is a bounds check at that hand-off. If textsIndex is still below texts.Count, it shows the next line. Otherwise it calls SceneChanger.Market(). The check belongs in changeText rather than in Update's canPassDialogue guard because changeText is the single place that advances the index, so the whole chain ends there. I also extend the header comment so it states that the market loads after the last line.

A test should step through every intro line with the validate key. It should check the text and speaker colour of several lines and the image cross-fades at the three matching pairs. After the last line, it should assert that the active scene is Market and that nothing was written to the console.